The LoaiGiayPhepXayDung entity class, like many other entity classes in the DAL, hard-codes entity type IDs as bare integers. These appear in its LLBLGenProEntityTypeValue and in its GiayPhepXayDung prefetch path. Whenever entities are added or reordered in the EntityType enumeration, those numbers can go stale. Prefetching and type identification then break without any warning. The entity type values should always stay in line with the enumeration.

Right now LoaiGiayPhepXayDungEntity returns the literal 120 from LLBLGenProEntityTypeValue. Its PrefetchPathGiayPhepXayDung builds a PrefetchPathElement2 with 120 as the source type and 77 as the destination type for the one-to-many relation. Those numbers only mean anything if they happen to match the positions of LoaiGiayPhepXayDungEntity and GiayPhepXayDungEntity in PRIRAVIA.DAL.EntityType. If that enum is regenerated with a different ordering, the class reports the wrong type and prefetch merges target the wrong entity. The compiler catches none of this.

I'll replace each literal with a cast of the matching enum member. The value is then resolved at compile time from the enum, and it follows automatically when the enum shifts. I could instead renumber the literals by hand, but that just sets up the same drift for next time. I'll leave the relation type, the remaining arguments and the property signatures alone, so callers see no change.

The same pattern appears in other entity classes, for example DangKyHangMucCongTrinh, TimDuongBo, MucLucSoDiaChinh, BenBaoLanh and DangKyTruocBienDong, and they need the same treatment. I still need to check that every referenced enum member actually exists under that exact name. A useful test asserts that each entity's LLBLGenProEntityTypeValue equals the cast of its own enum member. It should also check that the prefetch path's source and destination type values match the owning and related entities.